The gold/silver response contracts in PELNODEX.Contract.Responses.DigitalGoldSilver, such as GoldSilverAddressListingResponse, use syntax that needs a newer C# compiler. Their header comments also name internal entity classes. They should build under an older language version and describe only what the caller receives. Their public shape must stay the same.

GoldSilverAddressListingResponse is declared with a file-scoped namespace, a form that needs C# 10. Its header comment says it is "Mapped from GoldSilverAddressListingEntities", which ties the contract's documentation to a class in another layer. The shape itself is simple: status, response_code, message, and data of type AddAddressDataResponse. My aim is to let the contract compile with an older language version, which is probably the constraint here, and to keep its comment free of entity names. I'd rather wrap the class in a block-scoped namespace than raise the language version, because that leaves the build settings alone.

The namespace name, class name, property names and types all stay the same. Callers and JSON serialization should see no difference, so the snake_case field names must be kept exactly. The sibling response classes in this namespace need the same treatment, and the nested data types probably do too. A test should confirm the project builds and that a serialized instance still carries status, response_code, message and data.